The measurement wizard decides which pages to skip, which page comes before measuring, when Skip only redraws page 10, and whether exports get a .sdg or .dat name. It does this by comparing the datafile's type codes against bare numbers such as 2 and 8. Nobody can tell from these checks which survey type is meant, and the page-skipping rules are easy to break. Each check should name the survey type it means, matching the named file types the application already has, while the wizard keeps working exactly as it does now.

Today the page navigation in this form tests `datafile.fileType_Code` and `datafile.fileType_Code_limited` against the literals 2 and 8. Going forward, pages 2, 3 and 12 are skipped when `fileType_Code` is 2 or 8. Pages 4, 5 and 6 are skipped when `fileType_Code` is 2 or `fileType_Code_limited` is 8. The backward walk mirrors these checks. The Skip handler on page 10 only redraws when the limited code is 8. The export branches choose ".sdg" and format 2 when `fileType_Code` is 2. The code that picks the page before measuring sets 11 for code 2 and 13 for code 8. The comments have to explain what each number stands for, because the numbers themselves say nothing.

The two fields share the same numbers but do not mean the same thing. An 8 in `fileType_Code` means a GPS survey. An 8 in `fileType_Code_limited` means the GPS multi-set variant. A 2 in `fileType_Code` is VES. So I plan to use `File_Type.type_VES` and `File_Type.type_GPS` for the full code, and `Form1.File_Type.type_GPS_MULTI_set` for the limited code. The checks that mix both fields on pages 4–6 need the most care. There, a single literal stands for two different named values, and one slip in the mapping would silently change which electrode pages appear.

I considered changing the field types to the enum itself. That would reach into every place that reads, stores or serialises these codes, and the electrode-position helpers elsewhere compare the same fields. Keeping the fields as `int` and casting the enum member at each comparison gives the same behaviour without touching storage. A separate set of local constants would just duplicate the enum. The same replacement belongs in the electrode-position and encoding helpers and in the page-10 label that shows the GPS-missing label and the Skip button. In those places, limited codes 1 and 2 become `type_UDS_2D_set` and `type_UDS_3D_set`. Changing all of them together keeps one vocabulary across the files.

One thing I need to confirm is that the enum's underlying values are exactly what the literals were: `type_VES` and `type_UDS_3D_set` both 2, `type_GPS` and `type_GPS_MULTI_set` both 8, and `type_UDS_2D_set` 1. If the enum is declared without explicit values, or in a different order, a casted comparison would quietly stop matching. I also mix the unqualified `File_Type` with `Form1.File_Type`. I should check that both resolve to the same enum from this class rather than to some other type with the same name.

Edge cases mostly come down to keeping the two fields apart. For a GPS survey whose limited code is not the multi-set value, pages 2 and 3 are still skipped but pages 4–6 are shown. That asymmetry is intentional and has to survive. The Skip-on-page-10 path must still return after `Redraw_page()` only for the multi-set limited code. The measuring-page choice must still set `measurements_after_calibration = 255` for VES and clear `measurement_to_be_stopped` for GPS. The comments that still say "code 2" and "code 8" should stay consistent with the new names.

A test should pin down navigation for each combination of `fileType_Code` and `fileType_Code_limited`: VES, GPS with limited multi-set, GPS without it, and a plain 2D/3D set. For each one it should record the sequence of pages visited going forward and backward, and that sequence must match today's. It should also check that the export filename ends in .sdg with format 2 only for VES, and that page 10's Skip redraws without advancing only in the multi-set case. A small assertion on the enum's integer values would catch any future reordering.